Every repository's SqlException handler in the data access layer hard-codes the number 50000 and the RAISERROR states 1 and 2. The meaning of these values is repeated in comments that have drifted apart. They should be defined once and named, so that all handlers stay consistent with the stored procedures.

Today this handler checks for ex.Number equal to 50000, SQL Server's number for a RAISERROR that passes message text instead of a message id. It then switches on ex.State. State 1 splits the first error message on the colon and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other number or state falls through to the general wrapping further down. The sibling repositories copy the same literals, each with its own wording of the comment. I want the values to come from named constants on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Those names then document the contract with the stored procedures in one place.

The constants have to be compile-time consts, because they are used as case labels. They also need values that fit the integer type ex.State has. This is only a rename, so behaviour must not change. The colon parsing stays as it is, including its failure when the message has no colon. I change every handler that follows this pattern, including the one with a default branch. Tests should confirm that state 1 still gives a validation exception, state 2 gives a concurrency exception, and any other state still reaches the general wrapper.